When the alert details page decides a user may not view it and sends them back to the menu, the rest of the request still runs, so a Save or Cancel click on that request can still act. Separately, changed alert fields are only written to the user record under an unrelated condition, and a failed save leaves "Saved …" text on screen with no error. Saves should apply whenever there are changes, and failures should be reported.

In Page_Load, the branch that denies access calls Response.Redirect("Menu.aspx", false) and CompleteRequest, but the false argument means execution continues. The method goes on to close conUrl and log, and the postback event handlers btnSave_Click and btnCancel_Click still fire afterwards, so AddUpadteUser can run for a user the page just turned away. I'm keeping the non-throwing redirect rather than switching to Redirect(url, true), since the thread abort would be caught by surrounding handlers and logged as an error. Instead I'll record the decision in an instance field, isAccessDenied, close the connection and return right there, and have both click handlers return early when it is set. The field is per-request because the page is instantiated per request, so it needs no reset.

Inside AddUpadteUser, the final UPDATE on the user row is gated on memaddrReg. That flag doesn't say whether any fields were collected, so updates can be skipped, and if the string is empty, trimming its last character would fail. I'll base the check on lstUpdateValues.Count > 0, which matches when strUpdateOtherFields has content. In the catch, besides logging, I'll clear lblMsg so partial "Saved …" text doesn't mislead and set lblError to a plain failure message. Tests should cover that a denied postback saves nothing, that edits to other fields persist with memaddrReg false, and that a forced exception shows the error and no success text.